The test that checks a process administrator can delete a process from the query page changes shared state. Before it runs it sets isProcAdmin to 1 for user id 1 in es_user, and afterwards it sets the flag back to 0. The account is meant to be a process administrator from the first install, so forcing the flag to 0 can leave the database wrong for any test that runs later and expects that flag. The test should rely on the account as it is installed and leave es_user alone.

Right now Query_DeletesAProcess_ForAProcessAdministrator runs a raw UPDATE through m_app.Store to set isProcAdmin = 1 for the user with id 1. It then does the whole browser flow inside a Try and resets the flag to 0 in the Finally. That flow signs in as admin, opens rcFrame with the report ref and flag TR, pages forward with the "下一页" postback, finds the delProc link in the row for the case, posts it, and asserts the es_proc row is gone.

The trouble is the cleanup. It does not put back the value that was there before. It always writes 0. If admin is already a process administrator from the first install, the grant does nothing and the cleanup takes away a right the account is supposed to have. Any other test that runs later and counts on admin being a process administrator would then see the wrong state, and the result could depend on test order. A version that reads the flag first and restores that value would work, but it only adds machinery to protect something that is already true.

So I'll remove both UPDATEs and the Try/Finally. I'll keep the browser steps and the assertions exactly as they are, and add a short comment saying admin is a process administrator from the first install (es_user.isProcAdmin). This assumes the install data really sets that flag for admin, and I should check the seed or setup for it. If it doesn't, the test will now fail at the Assert.True(m.Success) on the delete link. That would be the right failure, because it points at the setup and not at the test.

The test still checks the same things: the delProc link appears for the case row on the second page, and posting it removes the process with id ids(2). It's also worth checking whether other tests in this class or in other files toggle isProcAdmin on user 1 the same way, because they would have the same reset problem.